On the PrepareResults page, the course filter breaks the rest of the filter panel. After the filter has been applied once, CourseNameWithCode stops being a knockout observable and becomes plain text. Clearing the filter then leaves the old course names in the search data, and any code that reads the field as an observable fails. Applying and clearing should work any number of times, and a clear should really empty the course selection in the data that gets sent.

In applyFilter, the script embedded in this view sets this.searchData.CourseNameWithCode with a plain assignment, using the text from the courses-list multiselect. Every other field is set by calling it: AppointmentIds, StudyFlowIds and the rest. The assignment replaces the observable that ko.mapping created with a bare string. After that, nothing bound to the observable sees the change. clearFilter only calls clear() on the multiselect widget and never resets the property, so the next ko.mapping.toJS can still carry the stale course text. The same pattern appears elsewhere, with ProfileTags in ProfileArchive and Nodes in SecurityEventLog, so I'm fixing it the same way in each place.

The fix is to write the value through the observable, passing getInputValueAsText() as the argument, and to add a CourseNameWithCode('') reset to clearFilter next to the other resets, just before the multiselect clear. I could instead re-read the widget inside clearFilter, but it is cleaner if the view model is the only source of what gets sent. Any other spot that assigns or reads CourseNameWithCode as a plain property would now get a function, so I should search the page for those. A test should apply a course filter, clear it, and check that the request data has an empty CourseNameWithCode. It should also check that applying again after a clear still sends the newly selected courses.